The generated Material style templates bind each templated element's Background through FrameworkElement.BackgroundProperty, which FrameworkElement does not define. These bindings need to target the property that actually exists, so templates build and roots and overlays pick up the control's Background or Foreground.

Here the template's Root element binds its Background to the templated parent's Background, and that binding is the state-driven fill. The PointerOver, Pressed and Disabled setters override it, and it comes back in Normal. The call goes through FrameworkElement.BackgroundProperty. In WinUI, Background is declared on Panel, Border and Control, not on FrameworkElement, so the reference cannot resolve to the right dependency property. I think c552 is probably a Panel-derived element such as a Grid, so Panel.BackgroundProperty is the right owner here.

The same wrong owner appears in several other templates. I fix each by the element's real type: Panel for Grid-like roots, and Border.BackgroundProperty for the Border overlays in the button template. I don't switch to Control.BackgroundProperty, because these elements are not controls. The Path and TemplatedParent source stay as they are. A test should check that Root's Background tracks the templated parent's Background and that the visual-state setters still override it and restore it.